Tests that run many phone clocks in one process leak state from one test to the next. Pages from earlier clocks stay subscribed to their view models' messages, and the transfer pages' flag stays set. Each suite patches this its own way. One helper clears subscribers and resets the flag, another only clears subscribers. This file also has its own wait that forces the screen to settle on every poll. I want every new test phone to start clean, whichever suite builds it, and these tests to use the shared wait without a private workaround.

In this test file, `See`, `Loaded` and `Answer` all go through a private `Until`. So do several one-off waits: the leave filter, the cancel request, the expense date helper `From`, save and delete, and approve and reject. `Until` wraps `phone.WaitFor`, but before each check of the condition it calls `phone.Phone.Screen.Settle(TimeSpan.Zero)`. Its comment gives the reason: pages that come and go during the wait should get Appearing and Disappearing as they would on a device. The case in mind is a page that returns after a slow server answer and reloads on Appearing.

I think that workaround is covering for leaked state rather than for anything about timing. Many clocks run in one process. The pages from earlier ones stay subscribed through `MessagingCenter`, and `App.bSubscribeGTMessages` keeps its value. So a message from one test can reach a page left over from an earlier one, and reloads happen that nothing on the current screen asked for. Cleanup for this exists today, but it is scattered. The `Session` constructor clears subscribers through the non-public static `ClearSubscribers`. The menu helper in another suite clears subscribers and also resets `App.bSubscribeGTMessages`. Any test that builds a `TestPhone` some other way gets neither.

The fix is to do both resets in the `TestPhone` constructor, before `Phone.Boot()`, and drop them from `Session` and from the menu helper. Every new phone then starts clean, and `Session` tests also get the flag reset they never had. I could instead keep the resets at each call site, or make `Until` shared across suites, but that spreads workarounds further. The constructor is the one place every test goes through. With the leak fixed there, `Until` has no job left here, so I replace it with plain `phone.WaitFor` everywhere in this file. That covers the helpers and each inline wait. The conditions themselves stay as they are.

One thing still needs a look first: whether `WaitFor` pumps the screen well enough on its own for Appearing to reach a page that comes back. Some waits here depend on a reload after the server answers. Examples are the pending button going away after a cancel, the "Gloves" row going away after delete, and `_loads` dropping to zero after a reject. If `WaitFor` never lets those lifecycle events through, these waits will time out instead of passing. Probably it does, given the other suites already lean on it, but I will confirm.

Order inside the constructor matters too. Both resets have to happen before `Phone.Boot()`, so nothing the new phone subscribes is wiped. The call to `ClearSubscribers` still uses reflection on a non-public member, so a rename in the Xamarin.Forms version would fail at construction. That is the same risk as before, only now in one place.

For tests, the existing cases in this file are the main check. The leave filter, cancel request, expense save and delete, and the approve and reject flow should pass when run together in one process, not only one at a time. A useful extra check would build two `TestPhone`s one after the other and assert that a message sent for the second does not reach a page of the first, and that `App.bSubscribeGTMessages` reads false after construction.